Several parts of the invoice form misbehave. The "from" date of the period is read using the machine's regional settings, so on a month-first system it comes out wrong or fails to parse. Printing skips the main report when exactly one ordinary invoice is ticked. SMS templates crash when they contain no '@' placeholder. They also break when a placeholder sits at the end or is unknown, and they drop the text after the last placeholder. The footer setting "F" still adds the footer. WhatsApp text with characters such as '&' or '#' corrupts the link. All of these should simply work.

The period start date is built by hand as "01/" + myMonth + "/" + myYear, which is day first, and then given to Convert.ToDateTime. That call uses the current culture. On a day-first machine it works, but under a month-first culture "01/03/2024" becomes the third of January. The string's layout is fixed by our own code, so I parse it with that layout and the invariant culture: DateTime.ParseExact with "d/M/yyyy". "M" accepts both "3" and "03", so myMonth works either way. The pattern does need a four-digit year, and myYear is probably always four digits, but I should confirm that. There may be another branch that builds myFromDate differently, and it needs a look to make sure it fits the same pattern.

In the print routine, the comment says the main report runs when at least one ordinary invoice is ticked, but the test is strIDs.Length > 1. So a length of exactly one counts as nothing ticked. The fix is > 0, which matches the stated intent.

The SMS template walk has several faults. Cont starts as true, so a template with no '@' reaches strDesc.IndexOf("@") == -1 and Substring(0, -1) throws. I start Cont from strDesc.Contains("@"), which is what the loop end already recomputes. When a token ends the text, IndexOf(" ") returns -1 and no branch advances. Only a template ending in exactly "@Cmpname" was caught, by the later equality check. Falling back to strDesc.Length makes a trailing token behave like any other. An unknown token never advanced strDesc either, so the loop stayed on the same '@' forever. I add an @Cmpname branch that advances like the others, and a final else that copies the token unchanged and moves past it. Nothing ever appended the text after the last token, so after the loop I add strDesc to strSMS. The old equality check against "@Cmpname" can stay; after the inline branch strDesc is empty there, so it does no harm. rr can't be zero because strDesc starts with '@'. A token with punctuation attached, like "@invamt.", will now be copied as an unknown token rather than replaced. That is worth knowing, but it no longer crashes or hangs.

The footer is wrapped in asterisks before the test against "F", so a setting of "F" becomes "*F*" and is always appended. I compare against the wrapped form. That keeps the wrapping used for display and keeps "F" working as the off switch.

For the URL, only "\r\n" was turned into "%0a". Any '&', '#', '+' or '%' in party names or messages breaks the query. I turn "\r\n" into "\n" first and then run Uri.EscapeDataString on the whole text. That encodes line breaks as "%0A", and also the asterisks and every other character except letters, digits and "-._~". I still need to check the code that builds url from finaltxt afterward, so it neither encodes the text a second time nor expects the literal "%0a".

Tests should check several things. A month such as 3 should give the first of March under an en-US culture. One ticked invoice should produce the main report. Templates with no '@', a trailing @Cmpname, a trailing @invamt, an unknown token and trailing plain text should all give the expected strings without hanging. The "F" setting should leave the footer out. Text with '&' and line breaks should encode to "%26" and "%0A".